The upgrade manager ignores the last entry of its upgrades list, so the level setup has to pad that list with a dummy "End" entry. Every real upgrade should count, with no filler entry. Applying an upgrade should charge its price alongside the cooldown reset.

In the level builder, the UpgradesManager's upgrades array is built from one entry per unit key. Each key is made by joining the second and third parts of the unit object's name. A trailing "End" entry is then appended. That padding exists only because UpgradesManager loops with `i < upgrades.Length - 1`, both when it matches a unit's key and when it rebuilds upgradesDic. The last element is never seen, so every reader of the array has to know about the sentinel. That is fragile. I'd rather make those loops cover the whole array and stop appending "End" here. Keeping the sentinel and documenting it is the alternative, but it leaves a hidden rule in place. The two edits must land together. With the padding gone and the old bound kept, the last real upgrade would silently drop out.

In the same pass, the manager's moneySystem.Sub(currentActivePrice) moves out of the click branch and into CutMoneyResetCoolDown. That way the price is taken at the point where the cooldown is reset.

Tests should pin down that the final key in the array is found and applied. The money should drop by the upgrade's price when it is applied.